The code comments in the button animation script and the tutorial controller are written in Chinese. Most people who maintain or contribute to the project cannot read them. These comments explain the spring animation, the fade timing and the tutorial state values. They need to be in clear English, and the code itself should behave exactly as it does now, so the scripts are easier to understand and maintain.

In sc_ButtonAnim the comments describe how the class behaves. The class animates a button's scale and alpha frame by frame. In Update, a spring pulls the scale back toward 1: speed has (1 - scale) times force added to it and is then multiplied by 0.85 on each update. Fade spreads the change in alpha across the given number of frames. PopUp resets alpha to 1 and sets fadeFrames to 0, then calls Bounce with a start scale of 0. Bounce springs the scale back to 1 from startScale. In sc_T_God the comments explain that GameState 0 means the tutorial is playing and 1 means the ball has exploded and the tutorial is passed. They also say the tutorial carries its own sprites because no theme has been chosen yet, and that finishing it fades out to the menu.

I am translating these comments, not rewriting the logic. Each English comment has to say exactly what the code does. For example, I should not claim the fade is time-based, because the step is worked out per frame from the frame count. No identifiers, numbers or statements change, so behaviour stays the same. There is nothing to test beyond checking that both scripts still compile. Other scripts that still have Chinese comments probably need the same treatment.